The backing field for the "auto update on open" technical setting is spelled `isAutoUpdatesOnOpen` (plural "Updates"), while its public property and the stored setting are `IsAutoUpdateOnOpen`. The settings view models should use one consistent name for this field. Behaviour must not change. The mismatch is misleading when searching the code and invites mistakes during future edits.

In the technical settings view model, the private field `isAutoUpdatesOnOpen` backs the `IsAutoUpdateOnOpen` property. It is also assigned directly from `technicalSettings.IsAutoUpdateOnOpen` when settings load. Every neighbouring field matches its property exactly, such as `isAutoAppsCloseBeforeUpdate` with `IsAutoAppsCloseBeforeUpdate`, so the extra "s" is just a typo. I rename the field to `isAutoUpdateOnOpen` at its declaration, in the getter, in the `SetProperty` call and in the load assignment. Renaming the public property toward the plural instead would break bindings and the settings model, and the singular form is already the one used everywhere outward-facing.

The aggregator view model has the same misspelled field in the same four places, so I fix it there too. While in that file, I also rename the local `originTemplate` to `originalTemplate` so it reads consistently with `originalIndex`. All of these are private or local identifiers, so no XAML binding or persisted setting should be affected. It is still worth a quick search for any reflection or string-based reference to the old name. There is no behaviour to test beyond the project still compiling and the existing settings tests, if any, still passing.